In the consumables overview for an order, a country with consumables still shows only the web-shop empty view. The list of consumables is never shown to the user, even when it has loaded with content. The order button stays hidden too, so there is no way to finish the order from the list. The overview should show the loaded list with the order button when there is content. Tapping that button should lead through the finish-order step to the web shop with the selected products. The empty web-shop view should appear only when there is nothing to list.

Today `ToggleConsumablesListVisibility` ignores its `listVisible` argument. It always hides `ContentView`, makes `_consumableEmptyView` visible and keeps the add button hidden. Its doc comment says so outright. So once the view model reports regular content for a country such as Sint Maarten, the rows still exist in the adapter but stay invisible. The user sees only the web-shop offer, and the only way out is the shop button, which opens the bare `WebShopURl`.

The fix is to honour the flag inside the existing method rather than add a new path. When `listVisible` is true, I show `ContentView`, hide the empty view, make `_addButton` visible, and set its enabled state from `ViewModel.ActionButtonEnabled`. Then I return early so the empty-view branch never runs. The false branch keeps its current behaviour, so countries with no consumables still get the web-shop offer with the add button hidden. The button's enabled state has to follow the view model and must not be forced on, since a disabled button should still show when nothing is selected. I also update the doc comment to describe the two branches. Whatever calls this method probably already passes the right value, but that needs a look.

The instrumentation test for Sint Maarten has to change with this. It should wait for content and for `consumables_basket_button` to be visible. It should assert that the row count matches the `ConsumableViewModel` entries, that the content view is visible and that the empty view is gone. Next it checks that the button is enabled and taps it, which opens `FinishOrderFragment`. Tapping `finishOrderButton` there should send an implicit intent whose data starts with `WebShopURl` followed by `?products=`.